The tool assembly walkthrough never covers obsolete products. When someone opens an obsolete chuck, such as the long 6 mm shrink fit chuck, the product page should show its status and offer a "Find replacement" action. That action should list only the chuck that replaces it, under its family. Picking that chuck should put it into the assembly in place of the obsolete one. Without this, users can build assemblies around parts they can no longer order. The same end-to-end test that covers the first three assemblies should check this flow.

The end-to-end test signs in and runs one long command script. It builds three tool assemblies from the product catalogue, and each one starts with "back", the confirm button, the first list entry and two grid choices. The script ends with the third assembly: "tap SpreadSheetViewRowText 0", "tap MenuElement" and a wait. The assertions then look for strings anywhere in the screens transcript, such as the "IX-EM-1000-4" row. They also check the server state. `ToolAssemblies[2]` must hold objects 130002, 160001 and 240001, chained by `MsToolItemId`. Nothing in the script ever reaches an obsolete product.

I want a fourth assembly in the same run rather than a new test. The sign-in and navigation are already there, and the server state builds up so that `ToolAssemblies[3]` is the new one. The script follows the same opening, then picks the third row of the chuck list (`SpreadSheetViewRowText 2`), which should be the long 6 mm chuck. It opens it with `MenuElement` and presses the page's button ("android:button_1", which should be "Find replacement"). Then it chooses the family, picks the only row, and adds it. I give the product pages the longer waits the earlier steps use.

Adding a big block of new screens to the same transcript could upset the existing `Contains`/`DoesNotContain` checks, which scan everything. So I cut the new segment off at the last "> back", which is where the fourth assembly starts. The earlier assertions then see exactly what they saw before, and the new checks work only on the cut-off part. Inside that segment I slice again at each command marker: the "> tap MenuElement" that opens the obsolete product's page, then the "Find replacement" tap, then "> choose GridView 0", then the final "> tap MenuElement". Most assertions then apply to the one screen they describe, not to text that appears later.

The assertions must pin down the following. The obsolete page has a "Status" header cell. Its row shows the "Shrink fit chuck HSK63, bore 6 mm, long" description, followed by a layout holding an icon, "Product obsolete" and a "Find replacement" button. The search result shows the "Shrink fit chucks" family with a count of 1, so the replacement is the only item returned. The listing contains "Shrink fit chuck HSK63, bore 6 mm" and does not contain "bore 6 mm, long", so the obsolete product itself is never offered. The replacement's page shows "IX-SF-HSK63-06" with its description and no "Product obsolete" text.

On the server side, the fourth assembly should hold exactly one item, object 130001, which is probably the replacement's id. This shows the replacement took the obsolete chuck's place instead of being added next to it. A single item has no parent link worth checking, so I leave `MsToolItemId` alone here.

The app side may also need work for this to pass: a status cell on product pages, the replacement search, and the way the search result opens into the family grid. I still need to check how that code handles these. The row index of the long chuck and the button index depend on the test catalogue's data, which I should check before I rely on them.